In the WPF toggle renderer, the local variable that holds the BrushConverter is named ValourConverter. The name is unclear, it says nothing about what the object does, and it breaks the usual camelCase style for locals. It should get a clear, conventional name so the color setup for the switch is easy to read. Behavior must stay exactly the same.

Right now the setup block makes one System.Windows.Media.BrushConverter. It uses it to turn hex strings into brushes for OnSwitchBrush (#f0f0f0), OffSwitchBrush (#999999), ThumbIndicatorBrush (#E3000F) and Foreground (#f0f0f0). The local is called ValourConverter. That name is unclear and capitalized like a type, so a reader might think the calls are static calls on some class. Renaming it to brushConverter states what it converts and follows the camelCase rule for locals. I could also swap in Brushes constants or a shared static converter, but that changes how the brushes are made, and this task is only about readability.

This is a pure rename inside one method scope. I need to change every use: the declaration and the four ConvertFromString calls. The name is local, so nothing else in the project should refer to it, though a quick search costs little. The colors, the labels and the later UpdateIsChecked call stay the same. No new test is needed beyond confirming it still compiles and the switch looks the same.